In the fee-calendar code that loads a student's `FeeStructure` records, the `ConstantInfo` lookup that excludes fees by admission category is stored in a variable named after hostellers. The comment above it says the lookup is keyed on admission category (`constantName` 5, chosen from the student's `OldNew` value). The name therefore misleads anyone reading the four query branches that pass it into `Not(FeeName.Applicablefor In(?))`. It should be renamed so that it says what it holds. The fees returned for every student must stay exactly the same.

Right now the method works out `myStudentCat` from `myStudentSection.StudentName.OldNew`: "N" when the value is "Old Admission", otherwise "O". It then fetches a `ConstantInfo` with `constantName = 5` and that `ShortDesc` and stores it in `objHosteller`. If that lookup finds nothing, the method returns early. The object's `Oid` is then passed as the argument to `Not(FeeName.Applicablefor In(?))` in all four `GetObjects<FeeStructure>` calls. Those four calls cover the section-group and class-only paths, each with and without the optional-subject filter. A second lookup, `objGender` (`constantName` 110), does the same job for `GenderGroup`.

The problem is only the name. Nothing about this object concerns hostel residence. It is picked by admission category, and the comment right above it already says so. A reader who sees `objHosteller.Oid` in the criteria will probably think the query excludes hostel-only fees. They might then go looking for hostel logic that isn't there, or "fix" the wrong lookup later. The name should match the comment and the `Applicablefor` role, so I'm going with `objAdmissionCategory`.

I'm keeping this a plain rename and not restructuring anything. The four near-identical criteria strings could be merged into one builder, and the two lookups could share a helper. Either of those would change how the queries are put together, though, and makes the change harder to check for sameness. A rename can be checked by eye: the criteria text, the parameter order and the early return all stay as they are. I'm also leaving `myStudentCat` and its mapping untouched, because this work is about naming and not about which category a student falls into.

Every use has to move together. That means the declaration, the null check, and the `Oid` argument in each of the four queries. In each query the renamed variable stays in the same position: right after the class (and section group, where present) and before `objGender.Oid`, so the placeholders still bind in the same order. I'll search the whole method, and the file, for any leftover `objHosteller` so that nothing else relies on the old name. If some other place really does deal with hostellers, it keeps its own name.

Since behaviour should not change, the useful test is a before-and-after comparison. For a few students, one from each branch (with and without a section group, with and without an optional subject, each admission category and each gender), the generated fee calendar should have the same `FeeStructure` set as before. A student whose category lookup finds no match should still produce no fee list. The build compiling with no remaining reference to the old name is the other check worth pinning down.